The comment above the "Stellbefehl" menu's command check names the input states by LineLeft, LineLeftAlt, LineRight, LineRightAlt and Nothing. None of these match the ContextMenuTypes flags the code actually tests. Maintainers reading it cannot map the comment to the condition. It should use the real flag names, consistently with the sibling menu builders.

The comment above the menu command test describes three clauses. One is a start flag set without its end flag. Another is a second start flag set without its end flag. The last is the menu type equal to exactly "nothing". The names it uses, LineLeft, LineLeftAlt, LineRight, LineRightAlt and Nothing, do not match the ContextMenuTypes members the related builders test. Those members are CompleteRailwayStartpoint, CompleteRailwayEndpoint, ArrangeRailwayStartpoint, ArrangeRailwayEndpoint and None. In those builders, CompleteRailwayStartpoint is checked without CompleteRailwayEndpoint, ArrangeRailwayStartpoint without ArrangeRailwayEndpoint, and the type is compared against None.

I am only rewording the comment, not the logic. I map each stale name to its enum member. LineLeft becomes CompleteRailwayStartpoint and LineLeftAlt becomes CompleteRailwayEndpoint. LineRight becomes ArrangeRailwayStartpoint and LineRightAlt becomes ArrangeRailwayEndpoint. Nothing becomes None. This matches the wording I am putting into the other menu builders. I still need to check that this file's own condition below the comment tests these same pairs, so the mapping holds here too. The worked example gets the same renaming, and the note about the state being read again for each test stays as it is. Behaviour does not change, so no test needs to change.